Wherever the scene-building code points a PlayMaker action at the GameObject held in a named FSM variable, it spells out a full FsmOwnerDefault literal with SpecifyGameObject and a fresh FsmGameObject of that name. The banner prefab's "Leave" state and the book's "CurrentPage" target do this, and so does the exit button elsewhere. The repetition is noisy and easy to get wrong. Each of these spots should read as briefly as the existing Target calls that aim at a concrete object.

In this file the banner FSM's "Leave" state builds, in a multi-line lambda, a SendMessage whose gameObject is an FsmOwnerDefault literal aimed at a new FsmGameObject("Parent"). The book setup builds the same kind of literal for "CurrentPage", stores it in current, and passes it to SetParent. Nearby, the book already calls Target(Part(book, "History")), a helper that takes a GameObject. So the codebase has a short form for concrete objects but none for variable names. The exit button code in another file repeats the same literal for "exitWindow". The zoom-zone setup carries its own private Aim helper that duplicates the GameObject form of Target.

I am adding an overload next to the existing Target: a private static Target(string variable) that returns an FsmOwnerDefault with OwnerOption set to SpecifyGameObject and GameObject set to new FsmGameObject(variable). An overload fits better than a separately named helper such as TargetVariable, because call sites then read alike for objects and for variables. Overload resolution is unambiguous between string and GameObject. The only edge is a null literal, and no call site passes one. The zoom-zone file's Aim goes away in favour of Target, which assumes that file can reach the shared helper. That still needs a look.

Behaviour should not change. Each call still creates a fresh FsmGameObject with the same name, as the literals did, so the name-based binding to the FSM variable stays as it was. The shared current in the book setup is still built once and reused. A useful test would build the banner, book and exit prefabs and check that the targeted owners have SpecifyGameObject and the expected variable names: "Parent", "CurrentPage" and "exitWindow".